The compiler's error count for the current file is kept by hand. Every place that reports an error has to remember to bump the counter, and the assembler's error path does it separately from everything else. This is easy to get wrong. A new error site that forgets the increment lets a failed file look clean, and a site that counts twice inflates the total. Reporting an error and counting it should always happen together, whichever path reports it, so the count can be trusted.

Right now `Error(string)` only raises `CompilerErrorHandler`. Each caller does `iErrorCount++` just before it: the assembly failure branch, the catch for `AssemblerCommunicationException` and `Win32Exception`, the missing-script branch, the invalid flag line, and `OnError`. The assembler's own `AssemblerErrorHandler` lambda is different. It increments the count itself and invokes `CompilerErrorHandler` directly, building nothing new and passing the assembler's event args straight through. So the counting rule is duplicated across every site, and nothing stops a future site from reporting without counting.

I'll move the increment into `Error` itself and take it out of every caller. Then the assembler handler can just call `Error(e.sMessage)`. An alternative is to keep the increments and add a second helper, or to count inside the `CompilerErrorHandler` subscribers. Both leave the same duplication in place or push it onto consumers, and centralising it in the one reporting method is simpler. One consequence is that the assembler's message now reaches listeners as a fresh `CompilerNotifyEventArgs` built from `sMessage`, not the original args object. That should be fine as long as listeners only read the message. I still need to check the subscribers, and any other field the assembler args might carry.

The edge to watch is double counting. Any caller I miss would now count twice, so I have to remove every manual `iErrorCount++` that sits next to `Error` in this file. A test should drive each path once and check that the count rises by exactly one per reported error: a failed assembly, an assembler-reported error, a missing script, a bad flag line, and a parser error. A clean file should still end with zero.